The On hook classes for the localization persistent-variable types (SByteVariable, ShortVariable, StringVariable, UIntVariable, ULongVariable, UShortVariable, VariablesGroupAsset and their nested UxmlSerializedData types) are declared in more than one file. The same hook_ and orig_ delegates are also defined in several of those places. The project does not compile cleanly as a result. Each hook class should act as a single type. Every hook and orig delegate should be defined exactly once, and the events in the other files should keep working against those delegates. The public hook names and signatures that mod authors subscribe to must stay unchanged.

This file holds the hook and orig delegate types for each persistent-variable hook class in On.UnityEngine.Localization.SmartFormat.PersistentVariables. Examples are hook_CreateInstance and orig_CreateInstance on ShortVariable.UxmlSerializedData, and the suffixed pairs such as hook_Add_KeyValuePair2 on VariablesGroupAsset. Every class here is a plain `public static class`, and so is every nested UxmlSerializedData. The per-type files declare the same outer and nested class names in the same namespace. There they hold the `public static event` members, such as ctor and Register, that route through HookEndpointManager. Some of those files also carry their own copies of hook_ctor, orig_ctor, hook_Register, hook_CreateInstance and so on.

C# cannot accept two non-partial declarations of one type in a namespace, so the compiler rejects them. Where the delegates appear twice inside what should be one type, that is a second duplicate-member error on top. The events in the other files refer to names like StringVariable.hook_ctor and ULongVariable.UxmlSerializedData.hook_Register. Those names only make sense if the class in this file and the class in the event file are the same type.

My approach is to keep the delegates in one home, this file, and the events in their per-type files, and to join the declarations with `partial`. Every declaration of each outer class and each nested UxmlSerializedData has to carry the modifier. If one part lacks it, the compiler still rejects the declarations. In the per-type files I mark the classes partial and delete their delegate copies. Before deleting, I check that the delegates here have the same parameter lists, so nothing a subscriber sees shifts. The deleted copies also carry notes, for example that skipping orig skips the original body. Where this file lacks that guidance, it is worth carrying it over.

I considered other routes. Moving all the events into this file would work, but it merges unrelated per-type files into one large file. Renaming the nested classes or the delegates to avoid clashes is worse. Mod code subscribes through these exact names. The header comment on VariablesGroupAsset also warns that changing a suffix breaks the pairing between a hook and its orig. With partial, every public name stays put.

Some edge cases need care. The nested UxmlSerializedData is needed so its hook_ctor and orig_ctor do not collide with the outer type's. It therefore has to be partial at both levels, not only the outer one. Both parts must agree on `public static`. The global:: prefix on the localization types remains necessary because the bare names bind to these hook classes. VariablesGroupAsset probably has a matching event file too, and it still needs a look to confirm it is marked partial and holds no delegate copies. The same goes for SByteVariable's partners, ShortVariable, UIntVariable and UShortVariable, which are not in the files I have open here. The IL namespace counterparts probably have their own separate declarations and need checking for the same issue.

A test should confirm that the assembly builds. It should also use reflection on each of the seven hook classes and each nested UxmlSerializedData to check three things. There should be exactly one delegate per hook/orig name. Each delegate's signature should match the target member, with instance members taking self and the static Register taking nothing. The EditorBrowsable(Never) attribute should still be present. A smoke test that adds and removes a handler on an event such as StringVariable.ctor would show that the events resolve their delegate types across the merged parts.